Two behaviours on the core checklist still have no automated check. Core-15: a themed image button should take the UI light colour, follow a theme change, turn to the highlight colour with the hand cursor on hover, and play the UI click sound when that sound is switched on. Core-25: the lock panel should force the lock overlay on while its box is ticked, and give back the overlay state it found when the box is unticked or the panel closes. Without tests, a regression in either one goes unnoticed until someone tries it by hand.

The core test class already covers several checklist items, such as the F12 screenshot, by building small objects on the engine host and stepping frames with EngineHost.RunFrame. Core-15 and core-25 have no test. Both depend on wiring that is easy to break without anyone noticing: theme refresh, pointer handlers, the cursor, the sound manager and overlay bookkeeping. I will add one fact for each and keep to the style the class already uses.

For core-15 I build a GameObject with a RectTransform and an Image. I add a DrasavoImageButton, point its targetGraphic at the Image, and add PlayClickOnButtonClick. After one frame the graphic should carry UISettings.UILightColor. Then I set a different light colour and call UISettings.RefreshUIColour, and the graphic should follow. That colour is static shared state, so I restore it in a finally block. I send events through ExecuteEvents rather than calling methods directly, so the real handler path gets tested. On pointer enter, CursorManager.CurrentCursor should be Clickable and the colour should be UIHighlightColor. For the click, I switch the "Click" sound on with UISoundManager.SetSoundActive, fire the click, and switch it off again in a finally block. Then I assert that some AudioSource on the sound manager holds clips[0]. I find the manager with FindObjectOfType, which probably relies on the host creating one. That needs a check.

For core-25 the panel's checkbox has to be assigned before its enable logic runs. So I create the GameObject inactive, add LockPanel, attach an ArkenCheckbox, and wire onValueChanged to SetShowLockOverlay. Only then do I activate it. I seed the starting state with MapOptions.SetOverlaySetting("Locked", 1) so the state to be given back is known. After one frame the box should start unticked.

The edge cases are these. Ticking the box should put overlayState["Locked"] at 2 and also write 2 to the config variable "LockedOverlayState", which shows the change is saved as a setting. Unticking should return it to 1. The closing path matters most. I tick the box again, destroy the panel, run a frame, and expect the state back at 1, so the panel gives back the state it found rather than leaving the lock overlay on.

No production code needs to change for these tests, though if any assertion fails, that points to a real defect to fix rather than a test to loosen. Tests for other checklist items (the Launcher eye button, links, Escape to exit) use the same pattern. I will use the same inactive-object setup where fields must be set before enable.